Offer status checks in the P2C offer view models compare against bare numbers such as -1, 0, 30 and 40. That makes the meaning of each status hard to read and easy to get wrong. The code should express these statuses by name, and behaviour must stay exactly the same.

MOThaveValidData returns true when SEcanChangeOffer is set or when offer.Status is not -1. Elsewhere the save path resets the status to -1 before it rebuilds the offer. The -1 means "no offer state yet", but nothing in the code says so. The same literal has to stay in sync across files. The status values already have a shared meaning in the communication layer, and I probably want the named constants in EvveTra.Communication.Datatypes.OfferP2C, so I import that namespace. Then I compare against MWCP2CConstants.OFFER_STATUS_NONE rather than declaring a local constant. A local copy could drift from the value the server side uses.

Before I swap anything, I still need to check that OFFER_STATUS_NONE really equals -1. If it does not, the property's result changes silently. The same check applies to every other substitution in this sweep, such as 0, 30 and 40. A test should pin MOThaveValidData: false when SEcanChangeOffer is false and the status is the "none" value, true otherwise.